Several client methods that send durable, idempotent requests (nota de crédito atómica and its modification, egreso de caja, anulación, reproceso, cruce de devolución, distribución, anulación-distribución acción, transferencia pendiente) stop building once the shared durable-send helper evolves. The compiler can no longer work out which input and result DTOs each call uses. These calls must build again with exactly the same runtime behaviour: same endpoints, same idempotency-key handling, same success checks and same result types. The fix has to be applied consistently across every client class that uses the helper, not just one file.

Every one of these methods follows the same pattern. It defaults `input` to a fresh DTO with `??=`, calls `EnviarDurableAsync` inside a try block with a route string such as "api/devolucion-factura/anular-atomico", passes the input and an idempotency key (`idempotencyKey`, `input.IdempotencyKey`, or plain `null` in the cruce case), and then reads the returned send result. None of these calls names its type arguments. The compiler is left to infer both the input DTO type and the result DTO type from the arguments.

Inference is the weak point. The input type can come from `input`. The result type can only come from lambdas, such as the `value => value != null && value.Success` predicate that shows up in the factura anulación call. C# does not infer a type parameter from the parameter of an untyped lambda. So once the helper's parameter list changes, which other files in this change probably do, inference either fails or becomes ambiguous between overloads. A bare `null` key adds nothing to inference. That is probably why the cruce call is among the ones affected.

I could cast the lambdas, declare typed locals for the delegates, or change the helper again so it is easier to infer. Explicit type arguments are the smallest and most readable option: `EnviarDurableAsync<NotaCreditoAtomicaInputDto, NotaCreditoAtomicaResultDto>` and so on. The pair is already visible in each method's signature and `??=` line, so writing it at the call site documents intent. It also leaves the arguments untouched. Both the atomic create and the modify call use the same pair, because they share DTOs and differ only by route.

Edge cases: the explicit result type must match what each method returns and what it later reads from `send`. A wrong pair would compile but deserialize into the wrong shape, so I'll check each pair against the method's declared return type. Overloads that take an `HttpClient` first, like the `_http` and `_atomicHttp` calls in the cobro and factura clients, need the same treatment. The cobro retry path calls the helper twice, and both calls need the type arguments. Calls that return the helper's task directly, like the contabilización and comprobante ones that pass `x => x.IdempotencyKey`, change the same way even though they don't await.

Beyond this file, every client that calls `EnviarDurableAsync` has to be updated together, or the solution still won't build. I'll search the whole project for remaining untyped calls. For tests, the main guarantee is that the solution compiles. Beyond that, a test should pin down that each method still posts to its exact route. It should also check that the idempotency key is read from and written back to the input, that the success predicate is unchanged, and that a mocked response deserializes into the expected result DTO.